The method that turns the toolbar's custom buttons into the bookmark JSON file is hard to follow. Its local variables carry numbered names that say nothing about what they hold, so a reader has to trace every use to tell the bookmark from the folder list, the link list, a button entry or a link entry. I want the names to state their roles, so the id-sharing and parent-linking logic can be checked at a glance and later fixes are less error-prone. The JSON that gets written and when it gets written must not change.

The method returns early when GlobalData.Instance.FindIT2BKExist is set. Otherwise it reads the custom buttons through gs.getCustomButton() and builds a BookMark whose data holds two lists: first the button entries, then the link entries. Buttons with ImageIndex from 0 to 4 are skipped and take no id. Each remaining button becomes a level "0" Item with a null parent. It is marked as a folder whenever UrlTitles is non-null. Each of its links becomes a level "1" Item whose parent is the button's id. Buttons and links share one counter, idc. The JSON is serialized with JavaScriptConvert.SerializeObject and written only when the link list is non-empty.

The logic is sound enough, but the names get in the way. b2, folders2, urls2, item1 and item2 carry numeric suffixes that mean nothing, and it is unclear why they are numbered at all. The line that sets the link's parent to the button's id is the one that matters most, and it reads as "item2.parent = item1.id", which tells a reviewer nothing. I will rename them to bookmark, folders, urls, buttonItem and linkItem. The parent assignment then says plainly that a link points at its button, and the final check on urls.Count reads as "are there any links".

I could go further. I could pull the Item construction into small helpers, use object initializers, or tidy the inner conditions. That would mix a structural change into what should be a purely readable one, and it would make any shift in output harder to spot. So I am keeping this to a rename. Control flow, the counter and every field assignment stay exactly as they are. If the logic needs adjusting, that belongs in its own change, where a reviewer can judge it on its own.

The serialized output depends on the fields of BookMark and Item, not on local variable names, so the JSON should come out byte-for-byte the same. The renames are local to this method, and nothing outside it can refer to them. I still need to check that none of the new names collides with another local or a member in the same method. The compiler would flag a clash, but a member with the same name could be shadowed silently. Every use has to be updated consistently, including the inner loop and the serialization call. The unused jserializer stays as it is.

A test should capture the JSON for a fixed set of buttons and assert that it is unchanged. The set should include a button with two links, which gives ids 0, 1 and 2 and then 3 for the next button. It should include buttons with ImageIndex 0 to 4, which are skipped, and a button with an empty UrlTitles array, which becomes a folder with no links. A link with a null UrlList should carry no url. Finally, a set of buttons with no links at all should write no file.